The change-password screen wires its confirm-password field to an editor-action handler named ForgotPasswordActivity_EditorAction. That name looks copy-pasted from the forgot-password screen and misleads anyone reading or debugging the code. The handler's name should match the activity it lives in, and the behaviour should not change.

In the change-password activity, setup detaches and then reattaches a handler on editTextUserConfirmPassword's EditorAction event. That handler is called ForgotPasswordActivity_EditorAction. It fires the submit path when Enter is pressed down with no repeat, or when the IME action is Done. The logic suits this screen, but the name wrongly suggests it belongs to the forgot-password flow. It probably came from copying that activity. I'll rename it ChangePasswordActivity_EditorAction and update both the -= and += lines that refer to it. If I miss one, the code won't compile, or the unsubscribe would target a different delegate.

I won't pull the shared Enter/Done check into a common helper. This is a naming cleanup that runs alongside similar renames elsewhere, such as the forgot-username screen's handler and a few misspelled or misleading variable names. It is not a refactor. The method is private, so nothing outside the class should reference it, but a quick search is still worth doing. No test is needed beyond confirming that pressing Done on the confirm field still submits.